In the option panes, the right-click Reset does not work for the dictionary settings. On a dictionary it cannot put back the minimum or maximum word length, the description or the in-use flag. On the Dictionaries pane it cannot clear the custom dictionaries, and on the Data-Bound Dictionaries pane it cannot clear the list of data-bound dictionaries. The grid also cannot tell which of these values were changed from how the program starts. Reset should restore the start value in every pane, as it is meant to do in the others, so users can undo an edit without remembering the old value.

The PropertyGrid offers Reset, and marks a value as changed, only when it can find a default for the property. It finds one through a DefaultValue attribute or through a pair of private ResetX and ShouldSerializeX methods found by name. On the Dictionary class, MinLength, MaxLength, Description and InUse carry only DisplayName and Description. The grid has no default to go back to, so Reset stays unavailable on them. The same gap affects CustomDictionaries on DictionariesOptions and Dictionaries on DBDictionariesOptions.

For the simple values an attribute is enough. Description starts as "" and InUse starts as True, as their initializers show, so those two defaults match. MinLength and MaxLength use the backing fields vMinLength and vMaxLength. I still need to check that the values the program really starts with are 1 and 100, because the attribute only states a default and does not set it. Resetting goes through the setters, so whatever they do on change still runs. The collections cannot take an attribute default, because an attribute cannot hold a new collection. For them I follow the approach PasswordOptions takes for PasswordLength. A private Reset method assigns a fresh empty collection, and ShouldSerialize reports a change when Count > 0. I replace the collection instead of clearing it in place. This keeps Reset consistent with the other panes and gives the grid a new object to show. Anything that holds the old instance probably needs a look.

The test should start the program and change the values. For example, it sets the default dictionary's MinLength to 3 and replaces the data-bound list with one holding a single entry. It then picks Reset from the grid's right-click menu on each row and checks that the start value comes back. Afterwards it should restore the changed values so other tests are not affected.